The puzzle piece code and its callers carry misspelled identifiers: the shuffle timing field and its cached reciprocal are spelled "Shuple", and the public method that fires an obstacle's animator trigger is spelled "SetObstacleTriger", with a "strTrigerName" parameter. These misspellings make the code harder to search and read. Other scripts in the project have the same kind of problem, such as "Shuple" and "Blik". I want them spelled correctly everywhere they appear. Gameplay must not change: shuffle timing stays at 1.5 seconds, and obstacle triggers fire as they do now.

In PuzzlePiece, the shuffle duration is the readonly field fShupleTime, set to 1.5f. In the initialisation block its reciprocal is cached in fShupleMul, so the MOVE_SHUFFLE case can lerp with moveTime multiplied by that value and skip a divide each frame. The public SetObstacleTriger(string strTrigerName) sets iDelayCnt to 1 and passes the name to pieceAni.SetTrigger. All of this works. The problem is only the spelling, so I'm doing a pure rename with no change in behaviour.

The private fields are easy to rename because nothing outside the class can reference them. SetObstacleTriger is public, so I have to rename every call site in the same pass or the build breaks. I know PlaySkill calls it for the jewel eater types with "tSkillAttack". I'll search the project for any other callers, and for any SendMessage or string-based lookup that uses the old name, since the compiler won't catch those. The string passed to SetTrigger is an Animator parameter name, so it must not change; only the C# parameter name does. I thought about leaving a deprecated alias for the old method name, but a clean rename is simpler inside one project.

The same cleanup naturally covers the other scripts with matching spelling problems. That includes the other piece class's fShupleTime and fBlikRange, single-letter locals like g, l and m, and PlayControl's fWatingTime. In the tile move-end and monster switches, bare case numbers can become BlockType casts. I need to check that each enum value really equals the literal it replaces (61, 62, 51, 300–304, and so on), or dispatch will silently change. A test should confirm that a shuffle still finishes at 1.5 s and that the skill attack on a jewel eater still fires its trigger.